The house-import test for openings (windows and doors) stops too early. It never checks that an opening's collider gets out of the way while the long VR pointer is on, so a pointer ray could be blocked by openings. It also lets exceptions mentioning "GHOST" thrown during import and playback pass without notice. The test should cover both.

The test turns on both hands, advances the player loop, imports the house and then exercises the "Opening" and "OpeningInverted" objects. It ends by asserting both are active and neither IsOpened. Nothing checks how the openings behave when the long pointer is active. Exceptions logged during the run are not caught either, and any whose message contains "GHOST" could go unnoticed.

I extend the existing test rather than writing a new one, because the imported house and the opening references are already set up here. I subscribe a callback to Application.logMessageReceived just before ImportHouse. It collects exception-type messages containing "GHOST". At the end I set S_ZENRILIO_UI_INTERACTIONS.myUiInteractions.longPointerIsOn, advance 0.2 seconds and assert that the opening's BoxCollider is disabled. Then I unsubscribe and assert that the error list is empty. The unsubscribe has to come before the empty-list assert, or a failed one would leave the handler attached for later tests. A List<string> is needed, so the file probably needs a System.Collections.Generic using; that still needs a look. The scene setup in the other file now passes an existing screen object into Add rather than making a new one, and that may affect this run.